DoesDirectoryContainPath wrongly reports that a folder contains paths in sibling folders whose names merely start with the same text. For example, C:\Data is said to contain C:\DataX\a.txt. It should only match the folder itself and things inside it. CreateRelativePath should also build its result from the item's full path, so it does not depend on what ToString returns.

Today DoesDirectoryContainPath upper-cases both full names and does a plain StartsWith. Any sibling whose name extends the folder name therefore passes, so src2/a.txt counts as inside src. The fix is to compare at a separator boundary. I trim any trailing separator from the directory's FullName, upper-case it, and append exactly one Path.DirectorySeparatorChar. I also append a separator to the upper-cased candidate path. That way the directory itself still matches, a trailing-slash directory such as a root is not doubled, and C:\DataX no longer matches C:\Data\. I keep the existing case-insensitive upper-case comparison rather than switching to an ordinal-ignore-case API, so behaviour on mixed-case paths stays as it is.

In CreateRelativePath, FileSystemInfo.ToString() may return the path as originally given rather than the full path. The replacement against relativeToDirectory.FullName then may not match, so I use FullName instead. Tests should check that src contains SRC/sub/c.txt, that it does not contain src2/a.txt, and that the relative path of src/sub/c.txt stays sub/c.txt.